Two bugs in PollingData. When a poll has no Democrat or Republican share, EvenOutData divides by zero while spreading the independents. It should leave such a poll as it is. GetMajorityParty reports a tie as soon as any share equals the running maximum, even if a larger share comes later. It should report a tie only when the top share is actually shared.

EvenOutData splits half of the independent share between D and R in proportion to D/(D+R). When both are zero, that denominator is zero. The float arithmetic then gives NaN, and the result is cast to int, so the poll ends up with garbage values. With no ratio to share by, there is nothing sensible to redistribute. An early return after computing fIndependants, when D+R is 0, leaves the poll untouched. A test setting 0/0/100 should show it stays 0/0/100.

In GetMajorityParty the loop tracks fMajority and ret. When a share equals the current maximum, it returns MAX_POLLING_TYPES at once. That is wrong whenever a later entry is larger, for example a tie between indices 0 and 1 while index 2 holds more. The fix sets ret to MAX_POLLING_TYPES instead of returning, so the scan goes on. A later strictly larger share then overwrites ret with its own index, and a tie at the true maximum still ends as MAX_POLLING_TYPES. The existing tie assertion still passes. The new one sets electoral[2] to 13 and expects 2.